In the configuration profile view, the "profile not yet assigned" warning appears wrongly in OBX projects. A configuration that is already used by an OBX catalog waiting to be saved is still reported as unassigned, because only article-level assignments are checked. The warning should account for those catalogs too, so users are not told to assign something that is already in use. Separately, the rename/new-profile prompts and the render progress dialog are never released after they close. Each use of the view leaks window resources, and this adds up over a long session.

The view opens several modal dialogs. To create a configuration from an existing one, or to resolve a name clash when copying a profile into the project or out to the global profiles directory, it builds a `RenameProfile`, sets its caption, label and default text, and calls `ShowDialog`. It returns on `DialogResult.Cancel` and otherwise reads `textBox_Profile.Text`. The render path does the same with a `ProgressRender` and then returns true. None of these forms is disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. The two name-clash prompts sit inside do/while loops that repeat while the target file exists, so one operation can leave several undisposed forms behind.

For `RenameProfile` I use a `using` block around construction, setup, `ShowDialog`, the cancel check and the read of the text box. Everything the caller needs from the dialog is then copied out of it, into the local `newProfileName` or onto `copyConfig.Name`, before disposal. The early `return` on cancel still disposes through the `using`. The work after the dialog, such as `CreateConfigFrom` or building `targetFile` and `sourceFile`, stays outside the block because it does not touch the form. I could call `Dispose` by hand after the read, but the cancel path returns early and would skip it, so `using` is the better fit. `ProgressRender` has no early exit after `ShowDialog`, so a plain `Dispose` call before `return true` is enough there. The same `RenameProfile` pattern exists in the sibling profile view, and I am applying it there as well so the two stay consistent.

The assignment warning builds `configList` only from articles whose settings carry a config. It then warns if `config.Name` is missing. In an OBX project, configurations are probably also attached to entries in `PluginMain.obxCatalogsToSave`, and those are never looked at. When `PluginMain.AppSettings.ProjectType == PRJType.OBX`, I add each catalog's `Config` to `configList` before the `Contains` check. The sibling view needs the same treatment for `profileAssignedToArticles`, using each catalog's `Profile`.

I keep this to OBX projects because outside them the catalog list is presumably empty or meaningless. An unconditional union might work, but the guard states the intent. Some points still need a check. The element type of `Config` must match what `configList` holds: `Contains(config.Name)` suggests strings. A catalog may have a null or empty config, and that only adds an entry that never matches a real name, so it is harmless. The file also needs `System.Linq` imported for `Select`. The existing condition `config != null` stays as the outer guard.

Beyond the sibling view, nothing else has to change for these two fixes. I want the returned and stored values (`newProfileName`, `copyConfig.Name`) to behave exactly as before, since only their lifetime handling moves.

A test should cover an OBX project where a configuration is referenced only by a pending catalog: saving must not show the not-yet-assigned message. A non-OBX project with an unassigned configuration must still show it. For the dialogs, cancelling and confirming the rename prompt should both leave the form disposed, and confirming should still pass the typed name on. A copy that clashes twice in the loop should dispose each prompt it creates.